Parsing the start and end values from the two text boxes depends on the machine's regional settings. On systems where the decimal separator is a comma, "0,00" becomes "0.00" and then fails to parse or parses wrongly. Parsing should give the same result on any locale.

Right now the code swaps commas for dots in textBoxStart and textBoxEnd and then calls Double.TryParse with no culture. That overload uses the current culture. On a dot-decimal locale it works. On a comma-decimal locale, which is likely the one whose "0,00" default the comment mentions, the dot is not the decimal separator. The number then fails to parse or is misread, and start or end ends up wrong before the end < start check. Removing the Replace and relying on the current culture would break comma-locale users who type dots. Normalizing to a dot and parsing with CultureInfo.InvariantCulture and NumberStyles.Float keeps one clear rule: either separator is accepted, and the result does not depend on the OS.

A side issue remains. The second TryParse overwrites success, so a failed start parse goes unnoticed. I leave that unchanged here. A test should run under a comma-decimal culture and check that "1,5" and "1.5" both yield 1.5 for start and end.